When the self-update reaches its last step and cannot launch the swap script through cmd.exe (for example, where Windows' command interpreter is missing), the failure should be reported as a swap failure, and no leftover script file should be left behind.

Right now, step 5 of the update starts cmd.exe with "/c" and the batch script path, sets UseShellExecute to true and hides the window, then calls SafeShutdown(0). The script needs Windows' cmd.exe. If Process.Start throws because cmd.exe is missing or won't launch, the exception goes straight to the outer catch, and the message doesn't point at this step. The batch file we just wrote also stays on disk.

I'll wrap only the Process.Start call in its own try. On failure I delete batPath, swallowing any delete error so it can't hide the real cause. Then I rethrow a new Exception whose message comes from LocManager.Get("sys_update_swap_fail", e.Message), keeping e as the inner exception. That way the outer handler still does its usual reporting, and the message now names the swap step. I'm not handling this in the outer catch because it can't tell which step failed. SafeShutdown must stay after the try, so it only runs when the launch worked. I still need to check that the "sys_update_swap_fail" key exists and takes one argument in every language. A useful test would check that a failed launch removes the script and gives that message, although making cmd.exe unavailable in a test is awkward.